Code completion in the PostgreSQL editor is missing suggestions in some DDL positions. Tables are already offered after UPDATE, DELETE FROM, INSERT INTO, TRUNCATE and TABLE. The column list of CREATE INDEX ... ON tab (...) and the column after ALTER TABLE tab DROP COLUMN should offer that table's columns, but it is unclear today whether they do. Tables should be offered after ALTER TABLE and DROP TABLE, and that also needs confirming. Users writing DDL expect the same help there as in DML, so both behaviours should work and be covered by tests.

The AlterSingleTableScope state in the parser keeps the table name that schemaObjectName returned. Its ProcessTableName is empty. The comment says the rule registers the name once the statement is read (Do 458761), so nothing else happens when the name is parsed. As a result, the ALTER TABLE's target is probably never in scope while its actions are parsed. At "ALTER TABLE mytable DROP COLUMN |" the completion engine has no table to take columns from.

DML targets already work: UPDATE, DELETE and INSERT targets offer their columns in SET, WHERE, RETURNING and the insert column list. So I will have ProcessTableName declare tableName as a DmlTarget through parser.Do(262192u, ...), the same mechanism. That gives the ALTER's actions the columns without a new declaration kind. It does not replace the later registration, so the existing Do 458761 call presumably stays as it is. The class comment needs rewriting, because it now says processing the name adds nothing. CREATE INDEX's column list probably goes through a similar path that still needs a look, since other files change too.

In the completion test, I add "ALTER TABLE |" and "DROP TABLE |" to the places that must offer the suppliers table. I add "CREATE INDEX ON mytable (|)" and "ALTER TABLE mytable DROP COLUMN |" to the places that must offer mytable's note column, and update both comments. The test uses Contains rather than Equal, so other candidates at these positions won't break it.